When the configuration tool searches the LAN, modules that answer with the 35-byte record format are not listed reliably. After the first answer, later 35-byte answers can show up again as duplicate rows, or the list can go wrong, so the IP list no longer matches the modules that are actually present. Each module that answers should appear in the list exactly once, in the order it answered, next to the board found by the normal search. This matters on networks with several older modules. The behaviour should be covered by a test against the live board.

In the receive path, each datagram is copied into bufRecvRead at nrecvReadIndex. StartReceive then turns the buffered bytes into IPBlock lists and passes them to delegateRecvfromUDPClient. The 36-byte branch resets nrecvReadIndex after it reports. The 35-byte branch, which calls AddIPInfoTodataGrid(bufRecvRead, 35, LocalIP), resets neither the index nor nBytesTransferred. So every later call probably parses the old records again along with the new ones, and the list fills with repeats. StartReceive also runs from the timer thread when a send happens, while the receive completion writes into the same buffer. I plan to clear both counters in both branches and to guard the copy and the parse with a lock on bufRecvRead. That avoids a larger change to how frames are split up.

The test needs to pin the visible result rather than the internals. I start Form1 and click btn_Find. Then I wait until listView_IP has the real board. Next I use a UdpClient to send two made-up 35-byte records to Lan.PC_IP on port 1501, the port the tool listens on. Each record puts its last byte in the MAC at offset 5 and the IP in reverse order at offsets 13 to 16. It also fills the port bytes at 17 and 18. After each send I pump the message loop until the row count grows.

I do not assert on each wait. The final check compares the whole first column with Lan.BOARD_IP, "10.77.0.51" and "10.77.0.52", in that order. A missing record fails this check, and so does a duplicated one.